Several local variables and fields across the desktop module have cryptic or misleading names, such as a misspelled interface-style local `iApplicaton`. Rename them so each name says what the value holds. Behaviour must not change. The aim is code that is easier to read and maintain.

In the BrireraMainObjectSpaceProvider constructor, the application fetched from TypeRepository is cast to IBrireraApplication and stored in a local named `iApplicaton`. That name is misspelled and uses an "i" prefix as if the local were an interface type. I'll rename it to `brireraApplication` and update its single use, where Config is passed to AutoCreateConnectionProvider. The existing comment says a registered application that isn't IBrireraApplication makes the cast null and reading Config throw. I'm only renaming here, so I'll leave that null case as it is and not add a guard.

The same cleanup covers other files: `iCustomizingService`, `ti` becoming `typeInfo`, `isTestMode` becoming `isDesignerMode` where it really means designer mode, and fields in DatabaseService. I need to update every use, including comments that name a field. A test isn't needed beyond building and checking that existing behaviour still holds.